When a client is loaded, its sessions and journals are fetched by gluing the client's database id straight into the SQL text. Deleting a client's journals works the same way. I want the client id passed to the database as a bound value instead, so the id's type is kept and no number formatting goes into the SQL. Existing callers of the SQL helpers should keep working unchanged.

Today the client load code builds "select * from sessions where clientid = " plus client.SqlId, and does the same for journals. The removal code calls m_sqlDb.Delete("journals", "clientid = " + client.SqlId). So the id goes into the SQL as text. The SQL helper gives no way to bind values: GetDataTable takes only a string, and Delete formats the where clause into a "DELETE FROM {0} WHERE {1};" string.

I'll give GetDataTable and ExecuteNonQuery a params list of values. Each value is bound to @0, @1 and so on as a SQLiteParameter, with its type looked up in m_typeMap. Delete gets a matching overload that passes its values through. The plain one-string forms stay as thin overloads with an empty array, so other callers still compile.

Then the three client queries can use "clientid = @0" with client.SqlId. A lookup by values[i].GetType() fails on a type m_typeMap doesn't hold, and a null value can't give a type at all. The load path already returns early when SqlId is null. I still need to check that the id's runtime type is in m_typeMap.

A test should load two clients and check that each gets only its own sessions and journals. It should also check that removing one client deletes only that client's journals.